When Lab images are converted to RGB, the colours come out wrong. Each packed byte is only scaled to 0..1, so L, a and b never reach the value ranges the Lab conversion expects. Decoded colours should match the encoded Lab values.

Right now the loop in LabColorSpace takes three bytes per pixel, divides each by 255.0 and passes the results to ApplyCurve. The comment says as much: L arrives in 0..1. Lab is not a unit cube, though. L runs over 0..100, and a and b span whatever bounds Ranges() reports. Feeding everything as 0..1 gives near-black, almost grey output. I could rescale inside ApplyCurve instead, but it probably has other callers that already pass real Lab values. So the mapping belongs at the point where the bytes are unpacked. I map L by byte*100/255, and map a and b linearly from 0..255 onto Ranges()[0..1] and Ranges()[2..3].

For edge cases, byte 0 should land exactly on each lower bound and 255 on each upper bound. It may be worth hoisting Ranges() out of the loop, and I still need to look at whether Ranges() can be empty or have its bounds reversed. A test should decode known bytes, for example 255,128,128 with the default ranges, and check that the output is near white. It should also check that the endpoint bytes hit the range limits.